The test that renames symbols to invalid names loops over the target names and uses a ternary to work out which existing row to rename. This is hard to read and breaks when symbols are added. Please restructure it so each iteration is driven by the original symbol name.

Right now the test iterates over the target names "1bad" and "2bad". For each one it uses a ternary to map back to the source row, "Alpha" or "Beta", and then assigns the bad name to that row's "Name". After that it polls CheckSymbols with a short sleep, for up to 100 tries, until Errors reports something for the new name. The name-to-row mapping is hard-coded inside the loop body, so adding a third symbol would mean growing the ternary. The loop is driven by the result when it should be driven by the input.

I'll iterate over the existing names instead and build the invalid name by prefixing "1". That is still a name starting with a digit, which should still trigger 6007. Using Row(db, name) directly removes the ternary. The polling loop and the assertion both look up errors under "1" + name. The invalid names change from "1bad"/"2bad" to "1Alpha"/"1Beta". That should be harmless, because the test only pins that each renamed symbol reports exactly error 6007 once checking settles. No other code needs changing.